The connection-relay code carries clutter that makes it harder to read and review. There is a loopback flag that is always false, timeout values copied into locals that are only passed along, and several duplicate references made just so thread delegates can capture them. A reader has to work out that each alias is redundant before trusting the logic. I want the same behaviour expressed directly: the loopback rejection stated plainly, and timeouts, streams and clients used by their own names. This matches similar tidying going on elsewhere in the launcher.

In the address check, `allowLoopback` is a local set to false and never touched again, so `!allowLoopback && IPAddress.IsLoopback(ip)` always reduces to the loopback test alone. Writing it that way removes a switch that looks configurable but isn't, and it changes nothing. In `HandleConnection`, `connectTimeout` and `handshakeTimeout` are read once from `ConnectTimeoutMs` and `HandshakeTimeoutMs` and then passed unchanged into `ConnectWithTimeout` and `AuthenticateWithTimeout`. I'll pass the originals directly. These are probably fixed values, but I'll confirm they aren't mutable members. If they were, reading them per attempt instead of once could matter across the two retries.

The delegate aliases need more care, because in C# a lambda captures the variable, not its value. In the accept loop, `accepted` copies `local` before the worker thread is built. Dropping it is only equivalent if `local` is declared fresh inside the loop body. If one variable is reused across iterations, the next accept could overwrite it before the worker reads it. I'll check where `local` is declared before simplifying. The same applies to the reverse pump thread. `localRef`, `sslRef` and `upstreamCloseRef` snapshot `localStream`, `ssl` and `upstream` after the retry loop has finished assigning them. Capturing the originals is equivalent only if nothing reassigns those variables while the reverse thread runs. I need to look at the `finally` block and the rest of the method to make sure it closes them without nulling or replacing them before `reverse.Join(2000)` returns or times out. `localCloseRef` is only used on the forward path, so passing `localClient` to `SafeShutdownSend` there is a plain substitution.

I'm choosing to inline the aliases rather than keep them as defensive copies. They add names without adding meaning once the capture question is settled. If the check turns up a variable that does get reassigned, I'll keep that one copy and add a comment explaining why.

The ordering should stay the same: the retry over two attempts, reading `_preferredProtocols` each time, the half-close of upstream when the client side ends, and the bounded join. Related tidying elsewhere, such as shortened serialization attributes and inlined rectangle locals, is cosmetic as well. Tests should confirm that loopback addresses are still rejected and non-loopback IPv4 addresses are accepted. They should also confirm that several rapid connections each reach their own handler. Finally, a relayed session should still half-close correctly in both directions, with the server seeing end of stream while its replies keep reaching the client.